Copying a DALI application action loses part of its configuration. A cloned button-style action gets a new GUID and title, but its short, long and double press settings and its "only in condition" flag are not carried over. A cloned switch-style action loses its condition flag. Its data item list also exposes only the "on" state value, not the "off" one. Copies should match their source, and both state values should be editable.

In the first action class, the copy method gives newAction a fresh GUID and then goes straight to building the title from the parent container. None of the action data items are copied, so shortAction, longAction, doubleAction and onlyInCondition keep whatever the constructor defaults are. The second class already copies switchMode, stateValueOn and stateValueOff through SetValidString and SetValidInt16, but it skips onlyInCondition, even though that flag exists on the class. Its item list adds "StateValueOn" and never "StateValueOff", so the off value is probably not reachable in the editor, although the clone does copy it.

I'll follow the setter style each class already uses. That means ValidWert fed from .Wert in the first class, and SetValidBool in the second, where onlyInCondition appears to convert implicitly the way the other fields do. That is worth checking when I touch it. I'll add "StateValueOff" right after "StateValueOn" in the list, ahead of the conditional onlyInCondition entry. A test should clone each action type with non-default values and compare every field except the GUID. It should also check that the item list holds both state values.